The structural hash routine in RootFindProblemHelpers keeps its running value in a local called `num`, and the doc comment describes the fold in terms of `num` as well. That name says nothing about what the variable holds, so anyone reading or reviewing the hash has to work it out from the arithmetic. I want the accumulator, and the comment that explains it, to say plainly that it is the running hash. The computed values must not change at all, because equality and hashing of root-find problems depend on them.

The method starts a local integer at 0. For each field of the root-find problem, in a fixed order, it updates that local to -1640531527 plus the field's hash plus the local shifted left by 6 plus the local shifted right by 2, then returns the final value. The fields, in order, are zeroAtStart, nroots, nge, irfnd, ttol, trout, thi, tlo, grout, ghi, glo, iroots, nrtfn and gfun. Booleans count as 1 or 0. nroots and nge go through their own GetHashCode(comp). The doubles, arrays and the FunZeroCrossingDelegate go through LanguagePrimitives.HashCompare.GenericHashWithComparerIntrinsic with the supplied comparer. nrtfn is added directly. The doc comment above the method already explains the fold, that it wraps on overflow, that field order affects the result, and the worked first step of -1640531526 when zeroAtStart is true.

The only problem is readability. The accumulator is named `num`, which is generic and appears three times on every one of the fourteen update lines plus the return. The comment repeats that name, so even the documentation reads as "num" instead of "hash". Renaming to `hash` makes each line read as "fold this field into the hash", and the comment then matches what the value actually is.

I am keeping this to a pure rename. I could pull the repeated formula into a small local helper, or swap the whole thing for System.HashCode.Combine. Either would change the structure, and Combine would change the resulting values, which matters because callers probably rely on these hashes agreeing with the matching equality logic and possibly with hashes computed elsewhere. A helper would also hide the field order, which the comment explicitly calls significant. The goal is that the behaviour stays identical: same constant, same shifts, same order, same comparer calls. Only the identifier changes, in the declaration, every assignment and read, the return, and the three places in the doc comment.

The edge cases to watch are all about not disturbing the arithmetic. The C# shifts and additions wrap silently when overflow checking is off. That stays true as long as I touch nothing but the name, although if the project ever turned on checked arithmetic that would be a separate issue. The `>> 2` is an arithmetic shift on a signed int, and it has to stay on int, not become uint. I also need to check that no other local or parameter in the method is already called `hash`. The parameters here appear to be `@this` and `comp`, so there should be no clash. The worked example in the comment, -1640531527 + 1 + 0 = -1640531526, still holds, because with the accumulator at 0 both shifts give 0.

Nothing else should need to change. The local is private to the method, so no callers see the name. I still want to search the file and any sibling helpers for comments or docs that quote `num` in this same formula, so the wording stays consistent.

A test should pin the exact output. With zeroAtStart true, the first fold gives -1640531526. Beyond that, hashing a fixed, fully populated problem should produce the same integer before and after the rename. Two problems that differ only in the order of equal-valued fields, or in a single field, should still hash differently where they did before. A snapshot of one known hash value is the simplest guard that this edit stays a no-op.